The DataStore upload code, and some related networking code, wraps plain constants and already-matching values in explicit casts. Examples are a zero meta count cast to uint, a 90-day period cast to ushort, and an access-history type cast to int. These casts add noise and suggest a type conversion where none is needed, which makes the parameter setup harder to read and review. They should go, and the values assigned and the runtime behaviour should stay exactly the same.

Several fields are filled with casts that do nothing. metaCount on pPostParam, pChangeMetaParam and pChangeMetaParam.compareParam gets (uint)0. compareParam.period gets (ushort)90. access.type in the GUIDELINE_ACCESS_FREQUENCY record gets (int)type. C# converts an integer constant implicitly to uint or ushort when the value fits, and 0 and 90 both fit, so the bare literals compile to the same values. For access.type I need the parameter type to already be int, or to convert to it implicitly. If it were an enum or a wider integer, dropping the cast would break the build, so I'll check the method signature before touching it. The other casts nearby, such as (uint)m_ChangeMetaDataStatus and the 32u comparison masks, probably express a real conversion, and I'll leave them alone.

The same cleanup fits the player-name read in the NetZ station code. There the length is passed to Marshal.PtrToStringUni wrapped in (int)(...), and that is redundant only if playerNameLen is already an int field, which I should confirm. I'll keep the comment that the length counts UTF-16 characters. No behaviour changes, so the main check is that the project still compiles with no new warnings. Existing DataStore upload and change-meta flows should still send meta count 0 and period 90. The access-frequency history should record the same type values it does today.